Units garrisoned at the upper and lower defence points stand a full unit apart and a full unit off the point, which spreads the squad out too much. They should form a tighter group, at half that spacing and half that offset, mirrored for both points.

Each defence point gets three slot transforms as children of its object `g`. Today the x offset of slot i is i − 1, so the slots sit at −1, 0 and 1. Their y is `slotY`, which the level passes as 1 for the upper point and −1 for the lower one. With the upper point at y 5, rifles land at x −1, 0, 1 and y 6. That footprint is too loose. I want the slots half as far apart and half as far from the point. I could add a spacing parameter to the helper. But only this level builds these points, so it is simpler to scale the x offset by 0.5 inside the helper and pass ±0.5 as the slot y at both call sites. The lower point keeps its negative sign so the layout stays mirrored.

The level test has to follow. Three rifles ordered to the upper point should end up at x −0.5, 0 and 0.5, all at y 5.5. A replacement rifle should fill the middle slot at (0, 5.5, 0). Anything else that hard-codes the old slot positions probably needs a look too.